The Panaroma transfer form has several problems. Clicking Connect while a bulk invoice transfer is still running starts a second run over the same rows. Rows that fail to transfer are skipped without any message. Errors in the collection (tahsilat) transfer are lost. One grid column stays empty because its field name does not match the data. The date filter can also pick up records from the day after the chosen end date. Users should see which row failed and why, get no overlapping runs, and get exactly the dates they asked for.

In the invoice transfer loop, each iteration updates `progressBarControl1` and then calls `Application.DoEvents()`. As the existing comment says, this also processes pending clicks. A user who presses the Connect button again mid-loop re-enters `simpleButtonBaglan_Click` and starts a second transfer over the same grid. I want a form-level boolean, `faturaAktariliyor`. The loop sets it next to the `DoEvents` call, it is cleared once the loop ends, and the click handler returns immediately while it is set. Removing `DoEvents` or moving the loop to a background thread would be a larger change. The loop reads `gridControl1.DataSource` and touches controls directly, so a simple re-entry guard fits the code as it stands. Disabling the button is another option, but the guard covers the handler however it gets called. It is cleared right after the loop, before the DataSet is built. If nothing inside the loop is allowed to escape, the flag cannot stay stuck. Whether the other row loops in this form also call `DoEvents` and need the same guard still needs a look.

The row loops around the master-table build, the invoice transfer and the later transfer each end in an empty `catch`. A failed row simply vanishes from the output, and nobody knows. I will catch the exception and call `FormMesaj.ShowBox` with the one-based row number `(i + 1)`, the message, and `MesajTuru.Hata`. The loop keeps going, so one bad row still does not abort the batch. The user now learns which row to fix. One message box per failing row can be noisy on a badly broken file. Collecting the errors into a summary would be nicer, but the immediate need is visibility.

For `TahsilatListeleErpAsync` the handler neither awaits the task nor uses the result of `Task.WhenAll`, so a faulted task just gets dropped. I do not want to make the handler `async void` and restructure it. Instead I attach a `ContinueWith` on the UI synchronization context. When the task is faulted, it shows `GetBaseException()` through `FormMesaj.ShowBox`. That keeps the fire-and-forget shape and the existing comment, which I will adjust to say failures now surface through the continuation.

The collection grid setup registers a field called `TipYazi` in two places. The bound data probably exposes `TipiYazi`, which is why that column shows nothing. I will rename both registrations. Before doing so I need to confirm the exact column name the data source produces.

The date filter compares `TRHISLEMTARIHI` with `<=` against the end date at `23:59:59.999`. SQL Server's DATETIME has only about 3 ms precision and rounds `.999` up to midnight of the next day. So a record stamped exactly at the next day's 00:00:00 is included. I will switch to a half-open range: strictly less than `DATEADD(DAY, 1, ...)` of the end date at midnight, still using style 126. That is correct regardless of the column's fractional precision.

Tests should cover several cases. A second Connect click during the invoice loop must do nothing. A row that throws must produce a message with the right one-based row number while later rows still transfer. A faulted collection task must show an error box. The type-text column must show values. With the end date set to day D, a record at D 23:59:59.997 must be included and one at D+1 00:00:00 excluded.